Site and department drop-downs can be filled two ways: short two-argument forms and fuller overloads. The short forms run their own separate query, so the two paths can drift apart in filtering, ordering or the blank "all" entry. The short forms should return exactly what the fuller overloads return for default options, so every list behaves the same.

Today SiteList(con, addAll) and DepartmentList(con, addAll) each pass a hard-coded SQL string to a private List helper. That helper optionally adds a blank first item, reads rows filtered by tmCompany.CompanyCode (sites by comp_code and ordered by name, departments by online_code and ordered by lft), and wraps each row as an RTComboBoxItem. The fuller SiteList and DepartmentList overloads that take two more arguments are a second copy of this logic. I want one source of truth, so the short forms will simply call those overloads with false and string.Empty, and the private List helper will have no callers and can go. I prefer this to moving the overloads onto the helper, because the overloads are the richer path and should define the behaviour.

Before relying on this I need to confirm that the overloads, with false and an empty string, apply the same company filter and ordering, and put the blank entry first when addAll is true. Otherwise callers of the short forms will see different lists. After removing List, I should check whether the generic List usage and tmSql are still needed in the file. A test should show that each short form returns the same items in the same order as the overload called with false, addAll and an empty string, both with and without the blank first entry.